Several local variables in the SlimeBlobClickHandler partial class have short or misleading names. One example is `pw` for the number of pathways in the placement exam tally. Others include `check`, `wordLike`, `lead2` and `existing`, where the name says something other than what the variable holds. Readers have to work out their meaning. Rename them so the code reads clearly, with behaviour left exactly as it is.

In PlacementFinish, `pw` holds `PathwayNames.Length`. It sizes the `correct` and `total` arrays, bounds-checks `placementPathwayOf[i]` so that out-of-range pathways are skipped from every tally, and drives the loop that builds one result row per pathway. The name gives no hint of any of this. In the companion files the problem is worse, because some names point the wrong way. `right` and `nextLeft` are actually a bar's left and right edges. `lead2` and `lead3` accumulate stem-and-leaf leaves. `existing` marks values that have been crossed out. `wordLike` is true only for answers with no letters or digits.

I'm renaming `pw` to `pathwayCount` and keeping it as a local rather than repeating `PathwayNames.Length` at each use. That keeps the four uses tied to one value and limits the change to names. Every comparison stays as it is, including `p < 0 || p >= pathwayCount`, and so do the array sizes and loop bounds. Nothing observable changes. A test of the placement summary should still show the same per-pathway tags and counts, and questions tagged with an invalid pathway should still be dropped from the overall score.